The start program's "screen" command can only dump the whole screen. When driving the game line by line from standard input, I want to ask for the screen of just one object path, so I can look at one part of the UI without wading through everything.

Today the "screen" command in the start program ignores any words after it and prints EngineHost.Screen() for the whole scene. Some other commands that act on the UI, such as click and drag, already take a path, so a screen dump of one subtree fits the same shape. It matters because the HUD and lobby paths, like the Zhandou and Home roots, hold a lot, and the full dump buries the part I care about.

I make the path optional. If the line has a second word I pass it to EngineHost.Screen, and if not I pass null, so a bare "screen" keeps printing the whole screen as before. That means Screen has to take a nullable path and treat null as the root. Where that method lives still needs a look, to decide what it prints for a path that finds nothing. I also update the header comment so that it lists "screen [<path>]". A test should pin down both cases: a bare "screen" gives the full dump, and "screen <path>" gives only that subtree.